Callers of `PerformRequestResponseAsync` on `BaldwinControlCharacteristic` pass the cancellation token under different parameter names. The voice assistant code writes `ct:` and the audio code writes `cancellationToken:`. The method's cancellation parameter is being settled on the single name `token`, and every named-argument call site has to be brought in line so the solution builds. The goal is for all request/response calls in the voice assistant API to pass their cancellation token under that one name. Their behaviour, including cancellation, should stay as it is.

In `VoiceAssistantApi` there are five call sites of `PerformRequestResponseAsync`: the locale get, the supported-locale get by index, the voice assistant get and set, and the locale set. Each supplies a request-builder lambda, then a response-selector lambda, then the cancellation token as a named argument, `ct: token`. In the audio API the same method is called with `cancellationToken: token`. Two spellings for one parameter is the inconsistency. Once the method's signature uses `token` as the parameter name, both older spellings stop compiling, because C# matches named arguments by the parameter name.

The fix I want is to rename the argument label at each call site to `token:`. I could switch to a positional argument, but the token probably sits after optional parameters. Positional passing would then depend on parameter order, and a later reordering could quietly bind the token to the wrong slot or fail to compile. Keeping it named keeps each call explicit and resistant to that. Adding an overload that still accepts `ct` would only keep the inconsistency alive. The local variables and method parameters in this class are already called `token`, so each site now reads `token: token`, which is uniform.

Nothing else at these sites changes. The request lambdas, the response selectors and the `GetDataOrThrowException` handling after the locale get all stay exactly as they are, so the messages sent and the responses read are unchanged. The one thing worth checking is that no call in this class passes the token by position into what might be a different optional parameter. Every site I am changing is named, so that risk does not apply here. Other APIs that call this method with `ct:` or `cancellationToken:` need the same rename, and a full build of the solution will find any I miss.

The compiler pins down most of this. A useful test would cancel the token before or during a call such as the voice assistant get and assert that the task is cancelled. That shows the token still reaches the cancellation parameter rather than being dropped.